Child panels that lay out their controls in rows cannot make room for a control taller than one row. A panel such as the route-connect panel now stacks blank labels beneath its list box just to push the next row down. That is fragile, adds useless controls, and breaks as soon as the list's height changes. The panels need a clean way to reserve the right amount of vertical space.

FacilityChildPanel places each control at nextTop and then advances nextTop by RowHeight, a private constant of 24. It also grows Height so that it stays at least nextTop + 4. A control taller than a row, such as the 96-pixel list box in RouteConnectPanel, takes up one row's worth of advance and then overlaps the rows after it. The subclass works around this by adding three empty Labels, which only lines up by accident. The cleaner fix is a protected AddSpace(int height) on the base class. It advances nextTop and updates Height in the same way AddRow does, so the panel still sizes correctly when the space is the last thing added.

I also need to make RowHeight protected. That way the subclass can reserve exactly listBoxType.Height - RowHeight instead of hardcoding 72. A test should check that the button after the list box starts where the list box ends, and that the panel's Height covers it. A zero or negative height should probably be treated as a caller error and not clamped.